In the calibration grid, a float cell I have edited but not yet written loses its "not saved" colour when I enter it again and leave without changing anything. That hides pending edits before I press Write. Text that passes the format check but will not parse as a float should also keep the previous value rather than change it. Control keys such as Backspace should work while typing.

On leave, Control_Leave compares the cell's value with _prev_edit_value and sets the back colour either way: clrNotSaved if they differ, otherwise the grid's own BackColor. _prev_edit_value is probably captured when the editor is entered. So a second visit that changes nothing resets a pending edit to the plain colour. I will only set clrNotSaved when the value differs and otherwise leave the colour alone. I will not try to track the saved value here: whatever clears the mark after a write keeps that job. In the same method, a string that matches regex_floating is passed to float.TryParse straight into _f_value. If parsing fails, _f_value silently becomes zero. I will parse into a local and send a failed parse to the same branch as a regex mismatch, which range-checks and restores the old value.

In Editor_KeyPress, every character is spliced into a copy of the text before the check. Control characters like Backspace probably fail it and get blocked, so I will return early for char.IsControl. The test helper edit needs to raise OnEnter before typing so _prev_edit_value is set as it is for a real user. The test should edit a cell, read its colour, edit it again with the same value, and assert the colour is unchanged before the write.